Removing an object from the sequence play field leaves it pending add on the playable rows after the target row, so it can still show up there. Also, a search that finds nothing can leave stray entries in the caller's result list and report the wrong count. Both should be cleaned up properly.

In the removal path, the loop runs i from targetRow up to currentPlayableRows. Each pass, though, calls RemoveFromPendingAdd on the single playFieldRow variable, never on playFieldRows[i]. So only one row gets cleaned, over and over, and the later rows keep the object pending. Indexing playFieldRows[i] makes the loop do what its bounds already say. I also want the comment to say that the row and the playable rows after it are covered.

In the search, when objectsFoundCount is 0, the cleanup calls RemoveRange(previousObjectCount, objectsFoundCount). That count is 0, so nothing is removed. Whatever was appended after previousObjectCount stays in the list. The code then sets objectsFoundCount to previousObjectCount, which probably makes the method report results it did not find. I will remove from previousObjectCount to the end of the list and leave the count at 0. A count of 0 for the range is harmless. I still need to check that previousObjectCount is taken from objectsFound.Count before the search, since a larger value would throw. Tests should cover two things. First, an object pending on several rows is cleared from all of them. Second, a failed search leaves the caller's list at its original length and reports zero.